The dataset comparison GUI still reads and matches its stored settings by the old per-option member identifiers. The "show only differences" read in the panel and the setup of the comparison configuration in the main state machine each use a different identifier. The comparison settings should be read and applied through one shared dataset member, so that the panel and the state machine agree on where the settings live. The unused namespace imports that have built up across the GUI and state-machine files should also be cleaned out, so the code states only what it depends on.

Today the panel's activation path creates a `BoDatasetReader` on `_BoDataAccessServer` and hooks `OnReadCompleted`. It then calls `Sequence_Read` with a child of the activation sequence context, asking for `BoDatasetMemberId.eShowOnlyDifferences`. In `_BoDatasetReader_OnReadCompleted` it loops over the returned members and acts only when a member equals that same identifier. The main state machine passes `BoDatasetMemberId.UsePredefinedValueFlags` into `_GuiPanel.SetComparisonConfiguration`. So two identifiers describe what is really one block of comparison settings. The panel reads from one place while the configuration is tied to another, and they can drift apart.

I'm moving both sites to `BoDatasetMemberId.Configuration`. The read request and the member check in the completion handler have to change together. If only the request changes, the handler never matches and the value is quietly ignored. I could keep the old identifiers and map between them, but one member for both readers and for `SetComparisonConfiguration` is simpler and removes the mismatch at its source. Other users of the old identifiers probably exist elsewhere in the project and still need a look.

One point needs care. The completion handler's comment says it assumes the stored value is a `BooleanValue`, and any other type yields null. If the value under `Configuration` has a different shape than the old flag, that cast gives null. Before relying on it, I need to check what the data access layer actually stores under that member. The `ExecutionResult` check in the handler should stay as it is.

Along with this, I'm dropping imports that nothing uses any more. Here that means the PortMapping, builder Implementation, StateHandlingService and DtmBridge CodiaLayer namespaces. The sibling files lose similar unused imports, such as the SanfordStateMachine and Util ones. These removals must still compile, which confirms nothing depended on them.

A test should show that activating the panel requests exactly the `Configuration` member. It should also show that a completed read carrying that member updates the panel, while a read carrying any other member is ignored. It should also check that the state machine hands the same member to `SetComparisonConfiguration`.